The settings loader in the biometric front plugin is hard to read. A private field holding the minor part of the configured version is misspelled, and that misspelling runs through the version check and both log messages. The method that reads settings from iiko uses throwaway names like "temp" and "p". The method that loads settings from the biometric server routes the deserialized result through a needless dynamic variable. I want these cleaned up so the code is easier to maintain, without changing behaviour or log output.

The loader keeps the configured version in three private fields: versioninfo, versionMajor and a misspelled vesrionMinor. The version-check method splits Version on '.', stores parts 0 and 1, and compares them with the executing assembly's Major and Minor. It logs an error and returns false on a mismatch, and logs info and returns true otherwise. The misspelling shows up in the assignment, the comparison and both log strings. In LoadSettingsFromIiko, the result of GetPluginSettings(SettingId) is held in "temp" and its GetSettings() list in "p", which says nothing about what they hold. In LoadSettingsFromAcs, the typed result of JsonConvert.DeserializeObject<SettingsDTO> goes into a dynamic local and is then assigned to result. That pulls in runtime binding for no reason and hides the type from the compiler.

The fix is a plain rename plus a simplification. I rename the field to versionMinor and update every use. The field is private, so probably nothing outside this class refers to it, but I still want a quick search of the project to confirm. It is only text inside code, never inside a log literal, so the logged messages stay byte-for-byte the same. I rename temp to pluginSettings and p to settingList, which match their types. For the dynamic local, I assign the deserialized SettingsDTO straight to result. I could keep a typed local instead, but a one-line assignment is clearer, and the surrounding try/catch still handles a deserialization failure the same way.

There are no edge cases of substance. Keeping versionMajor and versionMinor as fields rather than turning them into locals would be a wider refactor. Something else in the class might read them later, and I haven't checked, so I leave their scope alone. Dropping dynamic can only tighten compile-time checking. It cannot change behaviour at runtime, because the value already was a SettingsDTO. A null from DeserializeObject still flows through as null, just as before.

Tests should show that behaviour did not move. The version check should return true when Version's major and minor match the assembly, and false when either differs. The log text in both cases should stay unchanged. Loading from the server with valid JSON should still produce a populated SettingsDTO, and malformed JSON should still land in the existing catch path.